In the Batch wizard, the first entry of the input file type tree (Parasolid) sits under the wizard's shared header and cannot be seen. The wizard pages should lie below the header so every input type shows and can be picked.

When the Batch wizard opens, its pages overlap the header strip that all the pages share. The top of the input type tree, inputFileTypeTree, sits behind headerLabel, so the first node (the Parasolid entry) is hidden. The likely cause is in the layout code: the page area probably docks or is placed from the top of the form without leaving room for the header. The exact Dock settings, z-order or offsets still need a look in the designer code. I want the fix to move the page area down, not shift each page's controls down one by one. The header is shared by every page, so one layout fix covers all of them.

The test opens Batch through FakeShell and reads both private fields. It asserts that node 0's text starts with "Parasolid". Then it compares screen coordinates: the node's bounds, mapped through RectangleToScreen, must start at or below the header's bottom. Screen coordinates are needed because the two controls have different parents. The form is closed in a finally block.